When images are inserted into an existing worksheet, the resulting .xlsx can be rejected by Excel or need repair. Two things go wrong. The drawing reference is always tacked onto the end of the sheet, even when the sheet already has elements that must come after it, such as table parts or an extension list. The column-width element is always placed at the very start of the sheet. Both placements need to follow the schema's child order so that files open cleanly.

Right now the code that links the drawings part adds the Drawing element to the end of the worksheet with `worksheet.Append`. CreateColumns puts a new Columns element at index 0 with `InsertAt`. The SpreadsheetML schema fixes the order of worksheet children. Columns has to come after sheetPr, dimension, sheetViews and sheetFormatPr. Drawing has to come before legacyDrawing, legacyDrawingHF, drawingHF, picture, oleObjects, controls, webPublishItems, tableParts and extLst. Any real sheet that has a SheetViews or SheetFormatProperties, or has table parts, therefore ends up out of order. The comment in the column-width path also says Columns is created at position 0, so it needs rewording to match.

I considered reordering all children against the full schema sequence. Each element only has to sit relative to its neighbours, though, so a targeted search is enough. For Drawing I look for the first child that must follow it, insert before that child, and otherwise append. For Columns I look for the last child that must precede it, insert after that child, and otherwise fall back to index 0. I spell Picture with its full namespace because Drawing-namespace types with the same name are probably imported. This still assumes no Drawing element already exists. That case probably needs a separate look. Tests should open sheets that have SheetViews, SheetFormatProperties and TableParts, check the order of the children, and run the OpenXmlValidator.